The poker report tests still carry requirement labels like T1, T2, T3 and T16–T18 in their comments and in one test method name. The contest and tournament tests carry C- and T- labels the same way. These labels point to a numbering that nobody reading the code can look up. They make the test names awkward, and they will go stale as the requirements change. The tests should describe what they check in plain words only. The behaviour and assertions must stay exactly as they are, so the suite keeps checking the same things with clearer names.

In this poker test file, the payout table test has a comment that opens with "T16-T18:" before describing the list, its create tree action and its view/edit row actions. The Sit'n'Go test is named T1_T2_T3_ASitNGoMadeInItsEditorIsListedOpensForEditingAndIsSavedAgainAndCloned. Its body is split into sections marked "T3 (create)", "T1: ... T2: ...", "T3 (edit)" and "T3 (clone)". Those codes only make sense against a requirement list that lives outside the code. The prose after each code already says what the section checks, so the codes add nothing a reader can use.

My plan is to drop the prefixes and keep the descriptive text. I rename the method to ASitNGoMadeInItsEditorIsListedOpensForEditingAndIsSavedAgainAndCloned. The section comments become "Creating:", "Editing:" and "Cloning:", because "(create)", "(edit)" and "(clone)" were the only thing telling the three T3 sections apart. For the combined T1/T2 comment, I capitalise the remaining sentence and join the two halves with a plain "it opens for editing". I keep the wording rather than rewrite the comments. The descriptions are accurate and match the assertions: listed as a new virgin setting with "buy-in + fee", read-only for the server's running one, and refused with TorsatraException for siteadmin. Rewording them would risk drifting from what the test actually does.

One alternative is to keep the codes and add a mapping file or trait attributes that tie each test to a requirement. That would keep the traceability, but it is more machinery than the tests need. The prefixes also break up the method names in a way test runners and readers have to read past. Plain descriptive names are how the rest of the test names already read once the prefix is gone.

The same cleanup applies to the other test files. The tournament tests have T4, T5, T7 and T16–T18 markers. The contest editor, conditions and TLT editor tests have C1–C3, C5, C8–C12, C18 and C19 in method names and class summaries. I strip all of them with the same approach, so no test names or comments still carry these labels. Renaming a test method changes its fully qualified name, so I should probably check whether any CI filter, skip list or trait query refers to the old names. I don't know of one, but it needs a look.

Nothing functional changes. No assertion, setup call or argument changes, so the existing tests are their own check. They should compile, be discovered under the new names, and pass exactly as before. A quick search for the old prefixes across the test project afterwards confirms nothing was missed.